The write-back step quietly skips re-marking rows when the named table is missing from the DataSet, yet still goes on to save. That implies a missing table is a normal case when it is not. A missing table should fail right at that point, and the code should be simpler.

Today the method looks up ds.Tables[tableName] into a local, and only if it is non-null does it walk the rows. Rows that are Modified get AcceptChanges so they become Unchanged, and every Unchanged row is then SetAdded so the insert pass writes it back after the delete. If the table is missing, the loop is skipped and oleda.Update(ds, tableName) runs anyway. Update with a table name the DataSet lacks probably throws on its own, so the guard most likely does not prevent a failure. It only moves it and suggests that a missing table is tolerated.

I'll drop the local and the null check and iterate ds.Tables[tableName].Rows directly. The two state checks stay in the same order, because AcceptChanges has to turn Modified rows into Unchanged before the SetAdded check sees them. Deleted and already Added rows are still left alone. Tests should pin that Modified and Unchanged rows both end up Added and get inserted, and that a missing table now throws at the row loop instead of being passed over silently.